Document numbers that reset per day or per month are wrong at the period boundary. A record dated exactly at the end boundary is counted in the period it closes as well as the next. Each period's numbering should only look at records inside that period, without overlap.

Before calling getMastID, the numbering code builds a date condition on myTable.dtFieldName. For the day-based case it uses dt and dt1. For the month-based case it uses monthStartDt and monthEndDt. Both ranges are closed at both ends, with >= on the start and <= on the end. The end values appear to be the start of the following period, but I should confirm that in how dt1 and monthEndDt are computed. If they are, a row stamped exactly at that instant matches two periods. The next number for a period can then be taken from a row that belongs to the next one.

The fix is to make the upper bound exclusive in both places, keeping >= on the start so each period is half-open. I am not adjusting the end dates by a second or a day, because that depends on the stored precision of the column. Applying the same comparison to the daily and monthly branches keeps them consistent. If either end value turns out to be the last moment of the period and not the next start, a strict comparison would drop that moment, so this needs checking. Tests should insert a row exactly at the boundary and check that it only affects the following period's number.